The GPU scene compiler packs nodes, layer transforms, effect records, text ranges, polygon points and glyph data into flat arrays using bare numbers for strides and field offsets: 11, 8, 3, 2, 4, field indices 1 through 10, and a literal 7 for the gradient-overlay effect type. The culler, retained-resource uploader and renderer repeat the same numbers. Nothing ties them together, so widening a record or adding a field means hunting for every literal and hoping none is missed. The packed layout should be defined once and used consistently everywhere, with no change to the bytes produced.

Today the compiler writes each node as 11 consecutive floats in `WriteNode`, with the kind at offset 0 and blend, position X and Y, a, b, rotation, smoothing, carve offset, extra and scale at offsets 1 through 10. Layer transforms take 3 floats per layer (X, Y, rotation). Effect records are 8 floats and are counted by dividing by 8. Text ranges are start/length pairs. `AppendPolygon` stores points as float pairs and returns the point offset as head divided by 2. Glyph segments are 4 floats per outline vertex and glyph table entries are 4 ints. `FillGradientExtents` spots gradient overlays by comparing the rounded type float to 7, and a poly-curve's vertex count is points divided by 3, times 10.

The trouble is that these numbers are a contract with the shader and with the other consumers. The culler copies spans using `* 11` and `* 2`, reads blend and smoothing at `packed + 1` and `packed + 7`, and walks effects by 8. The retained-resource uploader scales upload indices by 11, 2 and 3. The renderer divides effects by 8 and transforms by 3. Every one of these has to agree by hand. If I change the node layout, the compiler, culler and uploader can silently disagree, and the result is garbled rendering, not an error.

I want a single layout description on the renderer side, a `SceneLayout` holding the strides and node field offsets, that every site reads. Putting it beside the GPU renderer, not in the compiler, makes sense because the renderer and shader own the format, and the compiler, culler and uploader all reach it from there. I could instead introduce per-class private constants or a struct with explicit layout, but per-class constants repeat the duplication I'm trying to remove. A struct would change how arrays are allocated and uploaded, which is a much bigger change than this task needs. The effect type check should use `EffectType.GradientOverlay` rather than 7, and the curve sampling count should come from `SdfGeometry.CurveSteps`, so the compiler's polygon size matches whatever `CurvePoint` actually samples.

This has to be a pure rename of numbers. Every constant must equal the literal it replaces. That means node stride 11, the node fields 1 through 10 in their current order, effect stride 8, transform stride 3, text range stride 2, polygon point stride 2, glyph segment and glyph table strides 4, and the gradient overlay enum value still 7. The growth policies, the `Math.Max(..., Length * 2)` resizes, stay as they are. I'll leave `_layerAuxStarts` at `layerCount * 4`, since it isn't obviously the same quantity as any of the strides. The four `_glyphSegments` writes per vertex still hard-code four components, which matches a stride of 4. Any leftover literal divisor in the renderer's node bounds checks probably needs a look, to confirm it matches the node stride.

Beyond this file, the culler, `RetainedGpuResources.UploadScene` and `ComputeSharpRenderer` need the same substitution so that producer and consumers share the definitions. The shader side probably has its own indices, and those should be checked against the new constants, or derived from them if the shader compiler allows it.

For tests, I want to compile a small scene and assert that the node array holds each input value at the named field offset. The test should check that array lengths are record counts times the strides, that a gradient-overlay layer still gets its extents filled, and that a poly-curve produces `points / 3 * CurveSteps` polygon vertices. A test pinning each constant to its current value would catch an accidental layout change before it reaches the GPU.